In `SetAuthentication`, the local that holds the value used to clear a card's parts is called `nullableByte`. It is an `int?`, not a byte, and the name does not say what it is for. That misleads anyone reading or changing the authentication logic. The name should describe its role as the "no card" value, and behaviour should stay exactly the same.

`SetAuthentication` declares a local `int? nullableByte = 0`. In the branches where `UseCard` is false (pin only, fingerprint only, pin plus fingerprint), it assigns that local to both `model.Card1Part` and `model.Card2Part`, then sets `model.Authentication`. The name suggests a byte type and gives no hint of intent. The value's real job is to mark "no card part" when card authentication is not chosen. I want to rename it to `noCardPart` so the name matches what it does. I considered replacing the local with the literal 0 at each use. A named value makes the meaning of those assignments clearer, though, and keeps the intent in one place.

This is a pure rename. The type stays `int?`, the initial value stays 0, and every branch assigns the same thing as before. Only the declaration and its uses in this method need to change, since the variable is local. Any existing tests of `SetAuthentication` should still pass unchanged. A useful check is that for each non-card combination, `Card1Part` and `Card2Part` end up as 0, and the card branches leave them alone.